Several properties on the PIM verification entities carry English names such as InsuranceYearMonth, AmountRmb, ReportedBase and PaymentAmount. Their change notifications are raised under the short field codes instead: "sb_ym", "rmb_amt", "sjfpl", "js_jk_amt". Anything that watches or maps by property name therefore never matches these properties. I want each property's public name to be the same as the name it reports in its change notice. This matters because bindings and name-based mapping should pick these values up without breaking quietly. The same mismatch exists in other entity classes, and they should be brought into line as well.

Today each property in this class stores its value in a private field named after a field code, such as _sb_ym, _rmb_amt or _jssjfpl. The setter raises NotifyPropertyChanged with that code. The property itself, however, has an English name: InsuranceYearMonth, InsuranceNumber, HousingFundNumber, AmountRmb, ReportedBase, AdjustedReported, AdjustedReportedPersonal, ReportedBaseTotal, TotalAdjustedAmount, TotalAdjustedPersonal, PaymentAmount and ChargedAmount. So the name a caller writes and the name a listener receives never agree.

That disagreement is the whole problem. A binding or handler keyed on "InsuranceYearMonth" never sees an update, because the event says "sb_ym". Anything keyed on "sb_ym" finds no property of that name to read. Mapping code that matches columns or keys to properties by name probably fails too, since the data side almost certainly uses the short codes. The fault is silent: the code compiles, and values simply stop flowing.

I can fix this from either end. One option is to keep the English names and change every notice string to match them. I am not doing that. Another entity in the same effort carries a comment warning that renaming a notice string would silently stop bindings watching "flzl_ID". That tells me existing consumers depend on the code names, and the code names are probably also what the data layer uses. So I rename the properties to the codes: sb_ym, sb_no, hgdjc_no, rmb_amt, sjfpl, tzmdtse, tzbmzdkse, jssjfpl, jstzmdtdje, jstzbmzdkdje, js_jk_amt and js_ck_amt. The backing fields, the setter bodies and the notice strings all stay exactly as they are.

The doc comment on the total fields names them by their old English names. I update it to jssjfpl, jstzmdtdje and jstzbmzdkdje so it still points at real members. The statement itself stays true: these totals are not computed from the per-month values and only hold what is assigned. Likewise, the comment on sb_ym still holds: the value is a string and nothing checks its format or range.

The compiler will catch every C# caller that uses an old name, which is the easy part. The riskier part is string-based references: XAML binding paths, reflection lookups, serialization attributes and anything that persists property names. Those will not fail at build time, so I need to search the project for each old English name. Serialized output keyed by property name will also change shape, and anything reading it needs a look. The sibling entity classes in the WM and certification areas get the same treatment, so that one code name means the same thing everywhere.

A test should set each renamed property and check that the PropertyChanged event fires with a name equal to the property's own name. A reflection-based check across the whole type would go further: for every public property, assigning a value raises PropertyChanged with exactly that property's name. Such a check would catch this drift in any member, including ones I am not touching now. I would also add a round-trip through whatever name-based mapping loads these entities, to confirm the values actually arrive.